The worker list can show special icons, but every special mode today replaces the worker's normal icon with a coloured one, so the usual icon and what it says about the worker are lost. We need a mode that keeps each worker's normal icon and only marks its bottom-right corner: blue for workers in the second list, red for those in the third. A worker in both lists gets blue. Workers in neither list keep the plain icon. This lets screens flag workers without hiding their normal state.

The special icon choice switches on WorkerList.SpecialIconType. Red, RedReverse, Green and ThreeColors each go to their own GetImage* method, and anything else falls back to GetImage(p). The ThreeColors path returns fixed entries from ImageListWorkers, such as index 1 for gray. So no mode keeps the default picture chosen by p and adds a marker. I add a new enum value, BottomRightOnly = 5, so existing values do not shift, and a matching case in the switch.

The new method checks mSecondColorWorkers first and mThirdColorWorkers second, each guarded for null or empty lists. Checking the second list first is what makes blue win for a worker in both lists. If neither list matches, it returns GetImage(p) unchanged. I could add marked pictures to the image list, but that would mean one entry for every base image and colour. Instead I draw on a new Bitmap copied from GetImage(p), so the shared base image is never changed. The result is cached in a dictionary keyed by p and the colour's ARGB value, so repainting does not create bitmaps again and again. The square's side is Math.Max(width / 2, 1) - 1, placed flush to the bottom-right corner. For a 1-pixel-wide image the size is 0, so nothing is drawn, which is acceptable.

Callers that want this look probably still need to select the new type. Tests should cover these cases: blue for the second list, red for the third, blue for a worker in both, and the plain image for a worker in neither. They should also check that repeated calls return the cached instance and that the base image stays unmarked.